The OB distance measurement view refers to its measurement types by names that the shared constants class does not define, so the project does not build. Those names need to exist and resolve to the same codes the other OB views and MainActivity2 use.

AppConstant holds the OB measurement codes under OB_* names, such as OB_TCD, OB_TL, OB_UL and OB_AF_SDP. The rest of the project is being aligned to these names: OBCallback's enum is built from them, and the callers that used OB_WDQ1 or OB_TRUNK_LENGTH now use OB_Q1 and OB_TL. OBDistanceView, however, looks its types up under a different scheme, OBType_TCD, OBType_FL, OBType_ULNA and so on. I could rewrite every reference inside that view. Instead I am adding OBType_* constants in AppConstant, each set to an existing OB_* code, so the view compiles unchanged and still reports the same numbers that MainActivity2 and OBCallback switch on.

A few mappings are not obvious. FL goes to OB_TL, not OB_FL; ULNA goes to OB_UL; SDP goes to OB_AF_SDP. I still need to confirm the FL one against how OBDistanceView uses that type. Because each alias shares its value with an OB_* code, any switch that lists both names as separate cases would fail as a duplicate label, so that also needs a look. A test should check that each alias equals its OB_* code, especially OBType_FL against OB_TL.